Several methods in the gacha screen class use numbered or throwaway local names, such as go02, type1, tmp1, gachaType1, ubm1/ubm2 and temp2, that say nothing about what the values are. This makes the spot-icon loop, the single and 10-draw button setup, the confirm popup, the touch handler wiring and the gauge tween hard to read and easy to misread. The single-draw type and the 10-draw type are especially easy to confuse. I want these locals to have descriptive names, with behaviour left exactly as it is.

In the spot-icon loop, each child of selectSpotIcons is held in go02. Its name is parsed as a gacha id, and its "Object" child is tweened when it becomes the selected spot. In the button setup method, type1 holds the result of selectGachaStructure_.GetGachaType(), which is the single-draw type. A few lines later, type holds the 10-draw type from selectGachaStructure.Get10RenGachaType(). The single type feeds allDoCount, the pull value text, the DoNum text and prevNum in the fallback branch. With names like type1 and type sitting side by side, a reader has to trace each use back to its source to know which draw kind it is. I will rename type1 to singleType. I leave type alone because it is already the plain name for the 10-draw type in that method, and renaming it too would widen the change without making it clearer.

The same method has tmp1, the inner BtnGacha object under BtnRenGacha. I will call it renBtnGacha so it cannot be mixed up with tmp, the inner button of the single-draw control. I am not touching tmp. In the confirm popup code, gachaType1 starts as the single type and is reassigned to the 10-draw type when is10RenGacha is set. It is the only type variable there, so plain gachaType fits. In addBtnMsgTouch, the two UIButtonMessage components differ by trigger, OnPress versus OnRelease, and by function name, so pressMessage and releaseMessage say exactly that. In the gauge reset, temp2 is the scale the tween runs to, with x set to 0, so it becomes endScale. I keep temp as the start value.

All of these are locals, so this is purely a rename. I am not changing any string that Unity or NGUI looks up by name. "TouchStart", "TouchRemove", "RsetAutoChange", the child paths passed to FindChild, and the gacha id taken from the object name all stay as they are. Changing any of those would break links made by name at runtime. The difference between selectGachaStructure_ and selectGachaStructure in the button method is unclear to me. It is not part of this rename, so I leave both references as they are.

The main risk is a name collision. C# does not let a local shadow another local in an enclosing or overlapping scope. Before renaming, I need to check that no other variable named gachaType, singleType, renBtnGacha, spotIcon, endScale, pressMessage or releaseMessage already exists in the same method, including in nested blocks further down that I have not read closely. I also have to catch every use of each old name within its method. Examples are the later uses of type1 in the DoNum text and prevNum, and gachaType1 in GetRestDoCountPlus. renBtnGacha may be used further down the method, so I will search the whole method body for tmp1.

No other file should need changes, because none of these names are visible outside their methods. Field names and method signatures stay the same.

To verify, a clean compile is the first check, since it catches missed renames and collisions. Beyond that, behaviour should match the current build exactly. Spot icons should highlight and scale on selection. The single and 10-draw buttons should show the same counts and enabled states, including the partial-multi fallback path. The confirm popup should show the same price and draw count for single, 10-draw and partial draws. Press and release touch messages should still fire, and the auto-change gauge should still shrink to zero and call its finish callback.